Several control field names in the WinForms designer code are misspelled, for example columnHeader_Monster_MonstetPowerUpTypeCode in the main form's monster list view. These typos make the code hard to search and read. Correct the spellings everywhere while leaving the forms' behavior and appearance unchanged.

In the main form's InitializeComponent, the monster list's power-up type column header is created as columnHeader_Monster_MonstetPowerUpTypeCode, with "Monstet" in place of "Monster". Its neighbours (columnHeader_Monster_MonsterTypeCode and others) are spelled correctly. The same kind of typo shows up in the sub forms: groupBox_WaterMonter, the DamangeFloorFactor controls, label_GacgaTypeCode and numericUpDow_ModelId. So I am fixing all of them together as a spelling cleanup.

A field rename in designer code has to reach every reference. That covers the field declaration, which probably sits in this form's designer file; the lines in InitializeComponent that set it up and add it to the list view's columns; and any handwritten code that reads the header. The Name strings should change with the fields, as they do for groupBox_WaterMonster. Header text shown to users must not change. I would also check resx files and any code that looks controls up by name. There is nothing to unit-test here. A clean build and one opening of each form in the designer should confirm the columns and controls look the same as before.